When a field's choice table override (ID field, name field or where clause) is null rather than an empty string, it overwrites the default that Load sets up, which leaves the choice list with no usable column or filter. A missing override, whether null or empty, should keep the default.

After Load runs, and only when SourceTableName is not empty, the code copies fld.ChoiceTable_IDField, ChoiceTable_NameField and ChoiceTable_Where into IDField, NameField and Where. Each copy is guarded only by a comparison against "". A null override passes that check, so the null replaces the default that Load just set. Fields that never had these properties assigned are probably the usual source of nulls, and a null IDField or NameField would likely break whatever builds the query or binds the list.

I'll switch each guard to string.IsNullOrEmpty, so null and empty both keep Load's defaults. I'll also update the comment to say this. I'm leaving whitespace-only overrides alone, because treating them as empty would be a separate decision. The SourceTableName check stays as it is. A test should build a field with null overrides and confirm the defaults survive. It should also check that empty overrides still keep the defaults and that real values still replace them.